The store documents list screen no longer builds against the updated shared core and WPF helpers. Its view model should now come from the account's resolver instead of being constructed by hand. Its rows should follow the view model's own document collection rather than a separate list from the searcher provider. The toolbar button model, the string resources and the sales range types have all been renamed. The screen needs to compile again and show and refresh documents as before. Its toolbar buttons and its date range dialog should also keep working, and the view model's properties and requests should be wired through the shared binding helpers, as the other document screens are.

Today the constructor does two things in an awkward order. First it builds Items2 from searcherProvider.DefaultControllableList.Replace(ConvertTo), and only then creates the view model with new StoreDocumentListViewModel(searcherProvider, _accountContext.StoreDocumentTypes). The comment there admits that ConvertTo reads _viewModel before it is assigned, so the list depends on nothing converting until the constructor finishes. That is fragile. It also means the rows come from the searcher provider's list, not from anything the view model owns.

The core now exposes the documents as _viewModel.StoreDocuments and expects the view model to be resolved through accountContext.Resolver. So I resolve StoreDocumentListViewModel first and build Items2 afterwards, which removes the ordering hazard outright. I could keep the Replace-style wrapper and point it at the new collection. I'd rather use the proxy from the WPF helpers namespace that takes a getter plus add and remove handlers for CollectionChanged. Every change then re-reads the whole list through ConvertTo(_viewModel.StoreDocuments.GetList()). That fits the view model owning the data, and the detach lambda lets the subscription be undone cleanly. Re-reading the full list on each change costs some work. For a document list bounded by a date range that seems acceptable, but I should keep an eye on it.

The toolbar button model's constructor parameters have changed names: order becomes id, title becomes text, icon becomes imageName and clicked becomes action. I update all three buttons: refresh, date range and the per-load filter button. The values stay the same. Refresh keeps 100, and date range and filter both keep 200. The existing comment still says the filter button shares "order 200", and that wording now refers to a parameter called id. The resources also move. Refresh uses common_update instead of common_bottom_bar_update, and date range uses change_period instead of common_view_date_range. common_filtering keeps its name. I should check that both new keys really exist in CommonResources.

In the date range dialog handler, SalesRangeType.CustomWithRange becomes ByDateRange and CustomWithoutRange becomes ByDate. The logic stays the same: isRange picks the range type, and both dates are passed through in either case. The comment moves to the new names.

For wiring, I add a BindViewModel method built on Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread). It has read-only property handlers for AddDocumentButtonVisible, Explanatory, IsFilterActive, ProgressBar, Subtitle, Title, TotalAmount, TotalMoney, TotalTitle and UnfinishedDocumentButtonVisible. It also subscribes to the multiple-select, date range, date-range-type, dialog, synchronization, creating-type, create-with-type, confirm and open-unfinished requests. This matches how the attached files control and the document info control are set up. The new using for the helpers namespace is there for Bind, the dispatcher helper and the proxy. I still need to check that BindViewModel is called from the load path and that _binds is disposed on unload. Otherwise handlers would pile up across loads, much as the filter button is rebuilt on every load. Each handler name must also match an existing method with a compatible signature.

A test should pin down four things. Items2 reflects StoreDocuments after an item is added or removed. Detaching the proxy stops further updates. The date dialog passes ByDateRange when isRange is true and ByDate otherwise, with the dates unchanged. The three toolbar buttons carry ids 100, 200 and 200 and call the right actions.